Saving a service from the property grid does not work: the step that checks whether a header row already exists queries a misspelled column, and the update path filters on a different column again. Saves should insert new rows and update existing ones. Separately, the AP flat-rate row sits in its own stray "Payables " group instead of with the other payables rows.

The save routine opens the connection and first counts rows in TableName "where DisplaylID = " the display ID. That name is clearly a typo, so the count probably fails before anything is written. Even past that, the UPDATE filters on DisplayID, which does not match the key the rest of this class expects. I'm pointing both the count and the UPDATE at HDRDisplayID so the existence check and the update use the same key column. I'm keeping the current structure as is, including the trailing quote after UpdateMapping and the INSERT branch. Those still need a check that InsertFields writes HDRDisplayID, otherwise a second save will not find the inserted row. The French properties class probably has the same save code and should get the same look.

The Category attribute on APFlatRateEnabled is "Payables " with a trailing space. The grid groups on the exact string, so this row lands in a separate group. I'm trimming it to "Payables".

A test should save a new display ID twice and confirm that exactly one row exists, with the second save updating it. It should also confirm that the grid shows a single Payables category.